Saving a business location-out record fails with a null-reference error when no state has been picked in the outstate dropdown. The record should save normally, with an empty state, so users are not blocked from saving an address that lacks a state.

The update statement for nh_dp80_busilocsoutNH builds each column from the form controls. Most fields read a control's Text, which is probably never null. The state field is different: it calls ToString() on the Value of cboNhDp80Outstate cast to TextEditorControlBase. When nothing is selected, that Value is probably null, so ToString() throws before the statement is built, and the whole save aborts.

I will pass the value through Convert.ToString instead. It returns an empty string for null, and the same text as before when a state is chosen. The result still goes through BraneNo.Formatdescription, so formatting stays as it is. I prefer this to a separate null check because it keeps the line's shape and needs no fallback of my own. The other Value-based combos in this file still need a look for the same issue. A test should save once with no state selected and expect no exception and an empty nh_dp80_outstate. It should save again with a state chosen and expect that state to be stored unchanged.